The uninstaller's helper methods have misspelled names: IsRuning and DelectDir. The same kind of typo appears in the launcher's SeteRegistryValue. They make the code harder to read and search. Rename them to correctly spelled names. Behaviour must not change.

Main calls IsRuning on LuncherName and GameName before it uninstalls. If either process is running, it shows a warning and returns. The uninstall routine removes the shortcut and the registry entries, then calls DelectDir on GameLocalLow and GameDir. Both method names are misspellings, and the matching launcher helper SeteRegistryValue has the same problem. None of the logic is wrong. The goal is only readable, searchable names, so I rename the methods to IsRunning and DeleteDir and leave their bodies untouched.

Every call site has to move with the rename. In this file that means the two IsRunning checks in Main and the two DeleteDir calls in the uninstall routine. Both methods are public static, so I still need to check the rest of the project for other callers. I'm leaving LuncherName and the GameLuncher namespace alone to keep this narrow. The test is simply that the project builds and uninstall behaves exactly as before.